When the HS type box on the main window is cleared to an empty value, searching with the Search button or by pressing Enter in the search box does not search both AHTN and PDK the way "ALL" or an unset box does. An empty type should list both tables.

Both search paths in the main form turn barHSType.EditValue into a one-letter type code. barButtonSearch_ItemClick gives "B" when the value is null or "ALL", and otherwise takes the first letter. repositoryItemTextEdit1_KeyUp does the same in its own code. A cleared combo probably leaves EditValue as an empty string rather than null. That string gets past the null check, is not "ALL", and then Substring(0, 1) runs on an empty string, which probably throws. In any case it does not give "B". I will add an empty-string check to both conditions so that an empty value falls back to "B", and I will update the rule comment to match. The KeyUp comment already says the two rules must change together, so I am keeping them as two parallel checks and not merging them into one.

The test clears the combo's editor text and runs both the button handler and OnKeyUp with Return. Each time it asserts that the "HS Listing - B" tab lists both the AHTN and the PDK palm oil rows.